The camera-fitting helper in Utilities stores the grid's required vertical extent in a local named `width`. It then halves that value to set `Camera.main.orthographicSize`. The name is misleading and makes the fitting logic hard to check. Please make the naming match what the value means, with no change in behaviour.

The routine picks the larger of two values: `grid.Width / Camera.main.aspect`, which is the grid's width converted into vertical units, and `grid.Height`. It stores that in `width`, and `orthographicSize` becomes half of it plus 0.5. An orthographic size is a half-height, so the stored number is the world height the view must cover to fit the whole grid. Calling it `width` invites a reader to "fix" the formula by swapping Width and Height, or by dropping the aspect division, and either would break the fit on non-square screens.

I'm only renaming the local to `height` and updating its one use. Both the ternary comparison and the 0.5 padding stay as they are. The position line and its centring comment don't reference the variable, so they need nothing. Because behaviour is unchanged there is nothing new to test. A check that wide and tall grids still fit inside the view would pin down the existing behaviour.